The host program that drives the scene from standard input mixes two brace styles. Its class, methods, property, loops, conditionals, switch and try/catch put the opening brace on its own line, but the thread lambda and the one-line helper keep it on the same line, as the rest of the project probably does. The mix makes the file harder to read and produces noisy reviews whenever someone touches it. The file should follow one consistent convention, with the opening brace on the same line as its statement, and nothing it does should change.

The program has a few parts. Main builds the scene, starts a thread that reads standard input into a BlockingCollection, and runs a real-time loop until Application.isQuitting. When Ready is true and Time.time has reached waitUntil, it takes a line and passes it to Do. Do splits the line and handles wait, key, pinch and the rest, and sends anything it does not know to CameraMovie.instance.manager.Callback inside a try/catch. Pinch simulates two fingers. All of this already works. The only problem is layout: most blocks open with a brace on its own line, while the lambda in Main and the one-line F helper open on the same line.

I am choosing the same-line form because the file already uses it in places and the other files being reformatted probably follow it too. Moving everything to the own-line form would touch the lambda and F and would go against that. I will only change where each opening brace goes. I will not rename, reorder or restructure anything. Where a catch or an else follows a closing brace, I will leave that keyword on its own line and not fold it into "} catch", so each change stays small and mechanical.

I need to be careful where braces are optional and where the nesting is easy to misread. In Main, the TryTake branch has no braces and the `else if (lines.IsCompleted)` branch does, and I have to keep that pairing exactly. The switch in Do with its cases, the default branch with its try and catch, and the Ready property with its getter all need the same care. A misplaced brace in a switch or an if/else chain would still compile but could quietly change which statements a branch covers.

Any check should show that behaviour is unchanged, not look at the style itself. The project must still compile. An input script should give the same results as before: wait should still delay the next line, comments and blank lines should still be skipped, unknown commands should still print "host: no callback" followed by the name, and a failing callback should still be added to Engine.errors. At the end of input, OnApplicationPause must still be sent before Application.Quit.